The archive-version listing routine in the SyncFiles module still refers to the old SPI-named libraries. These are its imports for the database and enum libraries, its calls on the shared helper object for routine tracking and path splitting, and its checks of archive entry types. The shared libraries now expose these members under the MELRADEX naming, and the other SyncFiles files are moving to it. This routine needs to follow so the module builds consistently against the renamed libraries. The version list, type letters and sizes it returns must stay exactly as they are now.

Today ArchiveVersions imports SPIDBLib4 and SPIEnumLib. On entry it pushes itself onto the routine stack with cSPI.SPI_RoutinePush, passing -2 for priority, and it pops that entry in Finally with SPI_RoutinePop. It breaks the archive path apart with SPI_GetFileFromPath and SPI_GetDirFromPath. When it fills the version arrays it compares each entry's ArchiveType against SPIEnums.ArchInternalTypes values. Those comparisons decide three things: whether a directory entry is kept at all (Not_Set), whether a size is reported (Partial_Cp, Full_Cp, Full_Renamed), and which letter goes into EntryTypes.

The need comes from the shared libraries now using MELRADEX names throughout. The sibling SyncFiles files already call cMELRADEX.MELRADEX_RoutinePush and MELRADEX_GetFileFromPath. They also import MELRADEXEnumLib and MELRADEXDBLib4, and they use MELRADEXEnums.ArchInternalTypes. All of these are partial pieces of the same module. If this file keeps the SPI references, the module mixes two naming sets, and it probably stops compiling once the old names are gone.

I am choosing a straight one-to-one rename. Every reference maps to its MELRADEX counterpart: the two imports, the helper object and its routine and path methods, and every enum member. I do not want to add aliases or wrap the old names. Another option would be to fully qualify through MELRADEXMsgManager4.cMELRADEX, as one sibling file does. I am not doing that either, because this file already reaches the helper unqualified, and the other siblings keep the bare cMELRADEX form. Nothing in the logic changes. The Idx increment that only kept entries get, the "F"/"A"/"D"/"C"/"B"/"R"/"P" mapping, the Case Else size of zero, and the Finally that clears CurJobItem and cRuleSet all stay as written.

The edge cases are the ones the enum checks already cover, and they must behave the same under the new names. A directory entry with Not_Set is dropped and does not advance Idx, so the slots stay contiguous from 1. An entry with ArchVersion of 0 is skipped. A file with a type outside the letter list leaves its EntryTypes slot as Nothing. The rename only holds if the member names line up: Not_Set, Partial_Cp, Full_Cp, Full_Renamed, Not_Archived, Deleted, Copied_Dest and Renamed all need to exist on MELRADEXEnums.ArchInternalTypes with the same underlying values. I still need to check that in the enum library rather than assume it. The routine-stack push and pop must still pair up in Finally, so the Stck token from the push is the one that gets popped.

Other places need a sweep too. Any remaining SPI-prefixed imports or calls elsewhere in the SyncFiles partial module, and in neighbouring projects, have to move as well. The stray comment that mentions "the SPI manager" could follow. I also need to confirm that SyncCommonLib, SyncObjSecurityLib and SyncQMgrLib do not still re-export old SPI types that this file picks up indirectly.

For tests, I want archive entries of every ArchInternalTypes value run through ArchiveVersions before and after the rename, giving identical output arrays. That covers VersionNumbers, ModDates, CreateDates, FileSizes (size and Attr), EntryTypes and NumVersions. The cases to include are a directory with Not_Set that must be skipped, a zero ArchVersion entry, and sizes that appear only for the three copy types. A build of the whole module with no SPI references left is the other check that matters.